Several identifiers in the BQ2414x tool are misspelled, most visibly the "disable charger" checkbox on both tabs, along with a few field and label names. These typos make the code harder to search and read. Every reference, including the tests that look controls up by name, should use the correct spellings.

The checkbox for register 1, bit 2 (mask 0x04) is named checkBox_T1_DiableCharger, and its T2 twin matches. The misspelling is also baked into the CheckedChanged handler names and the event subscribe/unsubscribe code. It appears in the register AddControl calls, in the reg-to-control sync code, and in the mode switch that disables the box in boost mode. Other typos sit alongside it: max_chagre_current_mA, DeviceAddressSeperator1, StatausIndicationLabel. I'm renaming every one rather than adding aliases, because aliases would keep both spellings alive.

The test file looks up controls by string name through Check(...) and the checks table, so the compiler won't catch a stale name there. A leftover "Diable" would just fail at runtime. I update both the bit-mapping tuple and the boost-mode Enabled assertion. The designer's Name property probably needs the same rename so the string lookup still resolves, and I still need to confirm that. The tests should keep pinning bit 0x04 of register 1 and the control being disabled in boost mode.